The EXIF reader mishandles short ASCII tags. When a string value is four bytes or fewer, including its terminating null, TIFF stores it inline in the IFD entry itself. The reader still treats those bytes as an offset and jumps somewhere wrong. A field such as a short Software name then comes back as garbage or fails outright. The test JPEG should cover this case, so that short inline strings are read correctly and stay that way.

The test helper exifBlock builds a little-endian TIFF block whose IFD0 has four entries: orientation, the Exif sub-IFD pointer, XP_Title and XP_Comment. Every ASCII value it writes lives past the directories at a computed offset, so the inline storage path is never exercised. The reader is changing so that ASCII tags longer than four bytes seek to exifBasePosition plus the offset, while shorter ones are read in place. I want the fixture to hit that branch. I am adding a Software entry (tag 305, type 2) with count 4 whose value field holds "Cap" plus its null. That is the four bytes from ascii("Cap") packed into an int through BitConverter.ToInt32. It goes in IFD0 right after orientation, which keeps tag order ascending.

The entry count goes from 4 to 5. ifd0Size becomes 2 + 5 * 12 + 4, and because valueOffset and the sub-IFD pointer 8 + ifd0Size are derived from it, the title, comment and time offsets shift correctly on their own. I need to check that ascii() appends the null, so that "Cap" yields exactly four bytes. Otherwise ToInt32 throws on too few bytes or the count mismatches. A test should assert that Software reads back as "Cap" and that title, comment and DateTimeOriginal still parse after the layout shift.